Requests stopped by bot blocking or a virtual patch are recorded as ordinary in-application blocked attacks, not as blocks made before the request reaches the application. Their samples and counts land in the wrong bucket of rule activity. Every entry-time block should be reported under one clearly named outcome.

The sample recorder sets sample.Blocked from the outcome: it is true for Blocked or BlockedAtPerimeter. In its switch, the perimeter case adds the attack to ruleActivity.BlockedAtPerimeter and keeps samples up to BLOCKED_AT_PERIMETER_SAMPLES_PER_PERIOD. The request lifecycle listener already reports BlockedAtPerimeter. The bot blocking listener and the virtual patch manager pass RuleAttackResult.attackBlocked, an unclear name that probably counts as an in-app block. So their samples miss the perimeter bucket, even though both stop the request on entry.

I rename the outcome to BlockedOnEntry, a name that fits all three callers, and point them all at it. Renaming keeps one outcome for entry-time blocks rather than adding a second value the switch would also have to handle. The ruleActivity.BlockedAtPerimeter field and the sample limit keep their names, so the reported shape stays the same. The virtual patch sets Blocked = true itself, but the recorder overrides that, so it must still come out true. Tests should check that BlockedOnEntry raises the perimeter count and sets Blocked, and that bot and virtual patch blocks land there. Any other place that uses the old enum name still needs a look.